When poison is resisted more than once, the poison die does not roll afresh each time. It comes back still showing its previous value, so a resist can reuse an old result rather than a new one. Each resist should roll the poison die from scratch, including in places where dice normally cannot be rerolled.

The move-die action puts the die into the destination location and, for a dice pool, sets its owner hero card. It never touches the die's CurrentValue. So when the poison die returns from the out-of-game location for the next ResistPoison, it still carries the value from the last resist. The roll step probably treats a die that already has a value as rolled, or as one it may not reroll, so the stale number sticks. I will clear the value inside the move itself whenever FromLocationController reports IsOutOfGame. Any die coming back from out of the game then arrives unrolled. Patching the poison flow alone would miss other paths that bring dice back. FromLocationController can be null, so the check must handle that.

For the test, I will fix the poison die's values to 1 and then 6 on a Paladin in CinderPlains, give the hero 3 poison tokens, and run ResistPoison twice. The expected result is one wound and one token left, which only holds if the second resist uses the fresh 6 rather than the stale 1.